The validation-style windows built on this shared base view are missing their core behaviour. The reload button calls an element-gathering routine that doesn't exist yet. There is no shared way to run the analysis and show the findings. Double-clicking a result row does nothing, and the custom title bar can't be dragged. Every window that inherits from this base should get the same gather, analyse, navigate and drag behaviour without reimplementing it.

The base view already exposes `AgruparPorGrupo` and a `BtnRecargar_Click` handler that calls `CargarElementos()`, but that method is absent. The derived windows and their XAML probably also expect the run button, the row double-click and the title-bar drag handlers to live here. I'll put them in the base class as protected members. Then each view gets identical behaviour, and each one only has to supply `Categorias`, `AlcanceActual` and its own `Analizar`. The alternative is to let every window duplicate the handlers, and those copies would drift. Gathering goes through `CompletenessChecker.CollectElements` with the active UI document and the chosen scope. When `Doc` is null it returns an empty list instead of throwing. Gathering also has to invalidate any earlier analysis: `Analizado` is reset and `Lista.ItemsSource` is cleared, so stale findings never sit next to a new element set.

Running the analysis does nothing without a document. Otherwise it wraps the work in `BusyOverlay` with the localized "Busy_Working" text, passes `Analizar(Doc, Elementos)` to `MostrarHallazgos`, and marks the view as analysed. The double-click handler only acts when the selected item is a `ValidationIssue` with a real ElementId. It skips both null and `InvalidElementId`, because some findings may not point at an element. It then delegates to `VentanaRevit.Enfocar`. Dragging uses `BarraTitulo.Arrastrar`. I still need to check that the derived XAML wires these exact handler names. Tests should pin down that reloading clears the table and resets `Analizado`, and that a null document produces an empty list without running the analysis.